Selecting a scanCONTROL laser scanner module in the I/O configuration does not open a page made for it, so the scanner's connection and link settings cannot be viewed or edited there. Selecting such a module should open a scanCONTROL module page that shows the scanner's link on its Connection tab.

The switch in iomjp picks a module page from the kind of iocals selected. It checks the interface type for Fox32 and DR16 links and for MicroSigma UDP modules, and it checks the module type (ioca) for MMS and Melsec modules. No case matches a CScanControlModule, so the switch probably falls through to a generic page or to none. I want a case that matches when the iocals' ioca is a CScanControlModule and returns an iommg with qualelia.Plugins.ScanControlModuleControl. That page is built on ControlModuleControl and uses ScanControlLinkControl as its connection page.

This should be decided by the module type, the same way the MMS case does it, and not by an interface type. The case has to come before the MMS and Melsec cases. The Fox32 and MicroSigma cases above it test the interface type, so I still need to check that a scanCONTROL module can never meet their conditions and get caught first. A test should select a scanCONTROL module and confirm that the returned iommg carries the ScanControlModuleControl type.